Unified Explorer hub queries run on a dedicated worker thread. Today one query that throws, such as an unreachable hub, can halt the queue, so later queries never run. Stopping the worker also does not wait for a query that is still in flight, and the worker thread can keep the process from exiting. The queue should survive failures, Stop should wait for the running job to finish, and the thread should not block shutdown.

The worker's Loop is an async void method. It awaits each dequeued job and then awaits Task.WhenAny on finished and WaitForJobs. After the first await, the continuation may run on a thread-pool thread, so the dedicated thread ends and the thread object no longer reflects whether work is running. Stop probably cannot wait for an in-flight job as a result. A job that faults makes the await throw inside async void, which escapes the loop and stops all later jobs. I plan to make Loop synchronous instead. It will block on Dequeue()().Wait() inside a try/catch that swallows the exception so the loop keeps going, and it will use Task.WaitAny rather than WhenAny. Because the thread now really lives until Stop, I will mark it IsBackground so it cannot hold the process open. I still need to check that Stop joins the thread.

The test should enqueue a job that yields and then throws IOException, followed by a job that signals it has started, delays, and then sets a flag. It waits for the started signal, calls Stop, and asserts the flag is true. That pins down both behaviours: a failed job does not stop the queue, and Stop waits for the running job.